The layout box classes (MLongDivBox, MEncloseBox, TextContentBox, the operator box and others) call and override base members with short, meaningless names such as uv(), GU(), TT(), fT(), rA(), OT() and PT(). This makes the layout code hard to read and maintain. These base members should have descriptive names that say what each one does.

At present MLongDivBox casts uv() to LongDivisionElement and stores GU() as its layout box. It overrides TT() to place the stack children, and its line helpers add shapes through GU().dD(). Nothing in the names says that uv() returns the MathML element, GU() the layout, and TT() the placement step. The same opaque names run through every LayoutBox subclass. I am giving the LayoutBox members readable names: GetElement, GetLayout, PlaceChildren, BuildChildren, LayOutChildren, MeasureWidth, Direction, SetDirty, IsDirty and so on. I am leaving their behaviour as it is.

Renaming only inside MLongDivBox would break the override of TT(). Because of that, the base class and every subclass have to change together: MEncloseBox, TextContentBox, the operator box, and probably the remaining box classes. I am leaving the names on QN and the shape objects, such as dD(), zT(), FU() and jw(), for later. Nothing should behave differently, so a test only needs to confirm that the project builds and that the long-division and enclose layouts come out the same as before.